When the splitter is run with piped input and a destination file already exists, it keeps asking about the file after the input has run out and never finishes. Once input ends, the remaining existing files should be kept and the run should end normally.

The overwrite question loops while e.Overwrite is Unspecified and reads with Console.ReadLine. At end of input, ReadLine returns null. That matches none of the four answer keys, so nothing sets Overwrite and the loop spins forever. I'll treat null as Never: no answer can come, so keeping this file and the rest is the only cautious choice. Defaulting to overwrite would destroy files nobody agreed to replace. Two other things probably break under redirected runs too. Saving the cursor and then jumping one line below can fall outside the buffer on its last lines, so I write two line breaks first and measure from there. A very fast run can also report zero elapsed milliseconds, so the rate divides by at least 1.

The test should pipe "T" followed by end of input, with two existing targets. The first answer overwrites the table file. The codeunit file must stay "old", and the exit code must be 0, which also shows the run did not hang.